In the texture-resizing helper, the local array that holds the scaled pixels is named as if it held black-and-white data. It actually holds the bilinearly scaled colours. The misleading name makes the resize logic harder to read and invites mistakes, so it should describe what it contains.

Right now the method calls TextureScale.Bilinear on input using the rounded NewSize dimensions and stores the returned Color array in texBlackAndWhite. It then resizes input to the same rounded size and writes the array back with SetPixels. Nothing in these lines converts to grayscale, so the name is probably a leftover that no longer describes anything. A reader could easily assume a colour-stripping step that does not exist. The comment above already says the pixels are scaled before Resize because Resize leaves the texture's contents undefined, and that ordering stays as it is.

I'll rename the variable to scaledPixels, which matches what Bilinear returns, and update its one use in SetPixels. This is a local rename only, so no other file is affected and behaviour does not change. If a test exists, it should confirm that the resized texture still has the requested dimensions and the bilinearly scaled colours.